In the fund-organization (基金団体) master screen, the private delete helpers are still called DeleteKenpoUnionMst and DeleteKenpoUnionRateMst, though they delete 基金団体 rows through KikinOrgService. The misleading names should match what the methods actually do, so readers aren't pointed at the wrong master.

Today the delete path opens a transaction on dbCon, calls DeleteKenpoUnionMst and then DeleteKenpoUnionRateMst, and commits. Per the comment, the deletion log is written only after that commit. Both helpers are about fund organizations, not health-insurance unions. They pass GlModelKikin.CustomerId and GlModelKikin.基金団体SEQ to KikinOrgService.DeleteKikinMst and DeleteKikinRate. The Kenpo names are probably left over from a similar screen, so anyone searching for union-master deletion lands here by mistake. Renaming them to DeleteKikinOrgMst and DeleteKikinOrgRateMst, after the service class, fixes that.

This is a name-only change. The bodies, the master-then-rate order and the transaction stay the same. Both methods are private, so the only callers are the two calls in the delete routine, and I rename those at the same time. The unused local kenpoSvc, which still carries the old wording, could go too, but I keep this change to the method names. No behaviour changes, so existing delete tests should still pass as they are; a build is enough to confirm nothing else referenced the old names.